The 1:N fingerprint identification test builds its fake fingerprints from overlapping random sine and cosine waves. They do not look like fingers: there is no ridge pattern, no finger outline and no background. The "rescan" only adds pixel noise in the same position, so the test never checks that the matcher copes with a finger placed slightly differently. The test should use synthetic fingers with real ridge patterns at a more realistic image size, with rescans that are moved and degraded. It should still check identification, rejection of an unknown finger, and that deactivated credentials are ignored.

Right now `Digital(semente, ruido)` seeds a `Random` and mixes a plane wave with a radial cosine at random frequencies, centre and phase. It adds uniform noise in ±`ruido` and clamps the result into a 256x288 buffer. The test enrols seeds 11 to 14 as `fingerprint1` through `FenlazaIDKitController.GetTemplate`. It then expects seed 13 with noise 40 to resolve to `ids[2]`, and seed 17 to match nobody. After `ids[2]` is set to inactive, it expects seed 13 to match nothing and seed 12 to match `ids[1]`.

The weakness is in the images. They are smooth interference patterns with no ridge structure, so a template extractor probably finds few meaningful features in them, or features that say little about the matcher. The rescan is identical apart from noise, so an unshifted comparison would pass even if the matcher had no tolerance for translation. Nothing about how the image is framed resembles a scan either: there is no finger area and no light background.

I want each finger to be defined by a deterministic ridge pattern, with rescans made from the same pattern under a controlled distortion. `Digital(padrao, dx, dy, novaLeitura)` picks one of four phase functions. Pattern 0 is concentric rings at raio/9. Pattern 1 is an arch, with a Gaussian bump of 70 px lifting horizontal lines spaced 10 apart. Pattern 2 is diagonal ridges 8 apart, with a sinusoidal wobble of amplitude 12. Pattern 3 is a spiral, raio/9 plus angulo/π. Its phase jumps by exactly 2 across the atan2 cut, so the cosine stays continuous there. Grey level is 128 + 90·cos(2π·fase) inside an ellipse with semi-axes 120 and 150 centred at (136, 170), and 235 outside it. The ellipse moves with (dx, dy), so a rescan shifts the whole finger, not just the ridges. A rescan also scales contrast by 0.92 and adds Gaussian noise of deviation 14 through Box–Muller. Using 1 − NextDouble inside the log keeps it away from log 0. I considered keeping the seeds and only adding an offset, but random interference patterns would still not be fingerprints. Checking real scans into the repository would bring in personal biometric data and binary fixtures, so generating the images in code is the better choice.

The image grows to 272x336, so the ellipse sits near the middle and shifts of up to 9 px in x and 5 px in y stay inside the frame. `Random` is seeded with padrao + 1, which makes every rescan reproducible. The noise is clamped to 0–255 as before. The unknown finger has to differ in structure from all enrolled ones, not just in a seed. The spiral, pattern 3, is never enrolled, while patterns 0 to 2 are.

With three enrolled fingers the indexes move. The identified finger becomes pattern 1, so the identification and deactivation checks use `ids[1]` (the variable is renamed to `segundo`). The check after deactivation uses pattern 2 with a different shift of (-9, 4) and expects `ids[2]`. The comment over the test needs to describe three fingers and the shifted, noisy rescan. The constants `Largura` and `Altura` change. The group, prefix and database setup stay as they are.

The test should pin down four things. A shifted, noisier rescan of an enrolled finger is identified as exactly that credential among several. A structurally different unenrolled finger returns null. Deactivating a credential removes it at the next identification. Other active credentials are still found under a different shift. Whether the matcher's threshold actually accepts these distortions still needs checking by running the test against the controller.